The byte-to-wide-char conversion in the reader wrapper does not work. Callers get back strings filled with null characters instead of the converted text. Callers also report success even when the native conversion fails. The goal is for the converted characters to reach the caller and for a failed conversion to be reported as a failure. This matters because every read path that decodes text relies on this conversion.

Right now ConvertByteToWideChar builds a char array, turns it into a new string, and passes that string to the native ConvertByteToWideChar. The P/Invoke marshals it as LPWStr. A .NET string is immutable, so whatever the native side writes into that buffer never shows up in buf2. Substring then returns only the empty, zero-filled characters. I am changing the native declaration to take a char[] marked [Out] as an LPArray of U2, so the marshaler copies the written characters back. The wrapper then passes outBuf directly and builds the result with new string(outBuf, 0, b1 - 1). I considered a StringBuilder, but a char array matches the one-char-per-byte sizing that is already there. There is a risk: CharSet.Auto still sits on the import. On a platform where that resolves to ANSI, U2 is still explicit, but it needs a quick check.

The three read methods that copy into tempBuf and then call the converter currently discard its result and return 0x01 no matter what. They now return the converter's result, so a native failure propagates to the caller. b1 is a shared static used as scratch, so I am marking it [ThreadStatic] to keep concurrent conversions from interfering with each other. A test should check that a known byte sequence plus terminator produces the expected text without the terminator. It should also check that a native return of zero makes the read methods report failure rather than 0x01.